The game data's pickup archetype table comes up empty or incomplete after loading, because it is an Odin-serialized dictionary that the JSON config cannot carry. Every pickup type should map to a prefab holding a pickup of that type, so that spawning pickups works.

Right now the setup routine ends by assigning ProjectContext.Builder and nothing fills PickUpArchetypes on PPRHD_GameData. Its values are prefabs keyed by PPRHD_ItemPickupType, and the JSON we load from has no way to express that. So any lookup by pickup type probably misses. I'll build the entries myself right after the builder is set. The asset points at one prefab per type, each carrying a PPRHD_ItemPickup whose PprhdPickupType matches its key. I'll make each one with Engine.CreatePrefab, add the component, set the type, run Wire.Fill on it, and store it in the table.

I resolve the types through Wire.T and read the table through Wire.Get on the config. If any of these comes back null, or the table isn't an IDictionary, I stop quietly. I skip enum values of zero or below, which probably means "none", and keys that are already present. Engine.CreatingAssets is set while the prefabs are made and reset in a finally block. A test should check that every positive enum value maps to a prefab whose pickup reports that same type.